In the target editors and device pages, typing a single-character number over the value a number box already shows is sometimes lost, and the box keeps its old value. This shows up on Mono. Such a keystroke should always be kept, the same way it is on Windows.

The number boxes in this designer file are plain NumericUpDown instances, for example numericUpDown102, numericUpDown89 and numericUpDown90. Under Mono, NumericUpDown can write a Value whose text is already on screen. When that happens, it still treats the next text change as its own write and skips parsing it. So if the form has just set the value, and the user then types one character that replaces the text, that single change is swallowed. Windows clears its ChangingText mark whenever the edit text is written, so this does not happen there. I would rather match that behaviour in one small subclass than add workarounds in each form's handlers. The subclass overrides UpdateEditText, calls the base method, and then resets ChangingText to false.

I also have to swap the same construction in the other designer files where these boxes appear, such as numericUpDown20 and numericUpDown34. The fields can probably keep their declared type, but that still needs a look. A test should set the inner TextBox's text once, the way a keystroke does. It should cover a count typed twice in a row, and a new row's subnet editor opening at 0 and being typed over. In both cases it should confirm the typed values reach the rows.